In GetPigLocation, the routine that picks pig spawn points loses distance data. The working list, meant for trimming the nearest entries, is the same object as Distances, so every removal also shrinks Distances. Later lookups then see missing or misaligned distances. Distances should stay intact.

Right now `_` is assigned `Distances` directly, so both names point at one list. The removals that follow (roughly `Distances.Count / 2` of them, an integer division, so 2 for 5 points) are meant to trim a working set. Because of the aliasing, they also shrink `Distances`. Anything that later pairs `Distances` with `Points` by index then reads a shorter list that no longer lines up with the points. The comment above the declaration even records this sharing.

The fix is to make `_` its own copy. The copy has to be taken after the foreach loop fills `Distances`, not where `_` is declared. A copy made at the declaration would be empty and the removals would have nothing to act on. So I declare `_` without a value and assign `new List<float>(Distances)` right after the loop. I'll also reword the comment. I still need to check that code further down really expects `Distances` to keep its full length and only trims through `_`. A test should use five points and assert that `Distances.Count` is still 5 after the trimming while `_` has 2 fewer entries.